Two playback entry points in SitcomSystem each swap in a completion callback, try to play, and put the old callback back if the play is refused. The copies could drift apart. Both paths should share one behaviour: a refused play leaves the stored callback untouched.

Today the pool-based entry point picks the first matching row in pool order. It saves this.onComplete, installs the caller's callback, calls play(sitcomData.SitcomID), and restores the saved callback if that returns false. The id-based overload that takes an onComplete repeats the same save, install, try and restore sequence after its own early-return check. Nothing is broken now, but there are two copies of a rule that matters: a refused play, for example because another cutscene is running or there is no row, must not clobber the callback of whatever is already playing.

I'll move that sequence into a private play(int, OnSitcomComplete) and call it from both places. The pool path could instead call the public id overload. I don't want that, because that overload runs its own guard before playing, and I'd rather not add that check to the pool path without looking at what it tests. The helper keeps the guard where it is. Tests should cover both entry points. A successful play should install the new callback. A refused play should leave the earlier callback in place.